Several local names in the ad-network wrapper code say the wrong thing, which makes the code harder to follow. The interstitial wrapper keeps its Java ad object in a field called "incentivized", as if it were a rewarded ad. The banner's Android layout params are held in a variable called "container". The listener taken just before the next rewarded ad loads is called "completed". The MoPub debug log lambda names its message parameter "prefix". Each of these names should say what the value really is. Behaviour must stay exactly the same.

In InmobiInterstitial, the field holding the Java ad object is named `incentivized`. The loader builds a local called `interstitial`, calls "loadInterstitial" on it, and stores it as `this.incentivized` before setting `loaded`. `show` and `getState` then read it back under that name. The doc comment on `getState` also says it needs `incentivized` to be non-null. A reader working in the same area as the real rewarded-ad code, which uses `incentivized` for the rewarded wrapper, could easily mix the two up. I'll rename the field to `interstitial`. The assignment then becomes `this.interstitial = interstitial`, and the `this.` prefix tells the field apart from the local. I'll also update the doc comment so it names the field correctly. The field stays volatile and is still written before `loaded`, so the publication order that the comment relies on does not change.

In the banner setup, `container` holds a FrameLayout$LayoutParams built with -2, -2, 81. It is not a container; it is passed as the layout argument to the decor view's "addView". I'll call it `layoutParams`. The existing comment about wrap content and gravity still fits.

In the rewarded show path, `completed` holds `incentivized.incListener`, and the code then returns `completed.completed`, which reads badly and hides that the variable is the listener. I'll rename it to `listener`. The point of the surrounding comment still holds: the listener is captured before `loadIncentivized` replaces `incentivized`, so the future returned belongs to the ad that was just shown. The rename makes that capture easier to see.

The MoPub debug lambda's parameter `prefix` is really the whole message; the lambda adds its own "MoPub: " prefix. I'll rename the parameter to `msg`. The inner `Log.isDebug` check stays as it is.

All four renames are private to the file or local to a method. The only field involved is declared in `InmobiInterstitial` without an access modifier, so it is private. Even so, I'll search the project for `.incentivized` on interstitial instances, to make sure nothing reflects on it or reaches it some other way. No behaviour changes, so no new test is needed. The useful check is that the project still compiles, and that existing flows still work: interstitial load, show and isReady, banner placement, and the rewarded show returning the shown ad's completion.